The walk-in air bill screen does not behave like its sibling air-cargo bill screen. A save should go through the same bill procedure as that screen, with "N" as the action. Several handlers also need to work:
- Leaving the receiver phone should fill in the receiver.
- Leaving the service list should price the chosen services against the declared value.
- Cancel should cancel the chosen bill.
- The A5 view should print the air receipt.
- Cancel or print with no bill chosen should warn and stop.

On the customer screen, changing the customer type should list that type's rate tables. The tests must pin all of this down.

Today the walk-in bill save test expects a call to CPN_BP_HK_NH_MELNODEX and checks only that the bill number MEL0001 goes with it. That save test sits among the walk-in tests and probably drives frm_bill_le_melnodex. It should follow the sibling air-cargo bill screen, which saves through CPN_BP_HK_NH_250_1 with the action in the first parameter. So I change the expected procedure name and also assert @p0=N'N', so a save cannot pass by accident under another action code. Only the save path changes here; the bill number check stays.

The walk-in screen has handlers that its sibling screens already implement. What each handler does now on this form still needs a look, but it is probably thin. I cover each one with a test that records the SQL it sends:
- Leaving dt_nhan with a phone number should look it up through CPN_DT_XEM with that number.
- Leaving dr_dichvu should price the chosen services through CPN_GTRI_CUOC_DV_1. The call should carry 2 as the first parameter, the service code BP and the declared value 500000 from txtkhaigia.
- That same dr_dichvu_Leave must not call CPN_GTRI_CUOC_DV_LS. I assert the absence because the two procedure names are close and the wrong one is an easy slip.

Cancel is not a separate procedure. It reuses the save procedure with action X and the bill id from soid, so the test asserts @p0=N'X' and @p1=N'4711'. The edge case is a bill that has not been chosen. With soid at "0", btn_huy_Click should show "Chưa chọn bưu phẩm!" and send nothing to CPN_BP_HK_NH_250_1. The other test file checks the same message on the 615 print path, so the wording should match across screens.

The A5 view, xem_a5_Click, should read the bill through CPN_BC_HK with the bill id. It should fetch the report layout through PBP_KIEU_BC by the name PHIEU_THU_HANG_KHONG. Showing the report probably opens a BC_KT form, so the test closes any open BC_KT afterwards and does not leak windows into later tests. The cancel and A5 tests wrap the click in Job, because the handler may fail after the call it sends. The tests only care about which call goes out, not whether the rest of the handler succeeds.

On BP_MA_CN_KH, setting loai_kh to "2" should list that type's rate tables through CPN_MA_LOAI_BCUOC_LKE with N'2'. The test calls sql.Take() first right after Show(), so the form's own loading calls are dropped. The check then sees only what the type change sends, and Dialogs.With soaks up any message box.

The production handlers on these forms have to match these expectations, and those changes belong in the form files. I keep the assertions to parameter fragments and procedure names, not whole statements. That way the tests pin down which procedure runs, the action code, the key values and the absence of the wrong call, while the form stays free to add other parameters.